When a card payment is rejected, the rejection screen can end up blank and give no feedback. This happens if the payment result, its data, or the selected appointment slot is missing. In that case the screen should still show the brand, date/time and rejection reason labels, and tell the user that something went wrong.

The rejection page fills `filtroCitaPagosLocal` with three strings built from `App.filtroCitaPagos.resulVISA.Data` and `App.filtroHorarioMedicoSeleccion`. It dereferences each level directly. If any of those is null, for example when the VISA response has no `Data` or the schedule selection was cleared, a NullReferenceException is thrown before `BindingContext` is set. The catch block then only hides the loading popup and stops the indicator. The page ends up with no binding at all and the user gets no message.

I'll switch the dereferences to null-conditional access. String concatenation with null yields just the label, so "Tarjeta marca : " still appears with an empty value instead of crashing. As a second line of defence, the catch should also set `BindingContext` so whatever was already assigned still binds. It should then show the exception message in a `DisplayAlert` with an "Aceptar" button. This needs `ex` captured, and the enclosing method probably has to be async for the await to compile, which I should confirm. A test should cover a null `resulVISA`, a null `Data`, and a null `filtroHorarioMedicoSeleccion`. In each case the labels should render with empty values and no alert should appear.